The terminal devices screen's delete action has no test for the case where the device is no longer linked to any panel. Deleting it in that state should still succeed and leave the device inactive and marked deleted, and a regression test should keep that behavior from breaking.

The existing tests in this class cover editing a device, checking the description after an edit, but nothing exercises the screen's delete action on DispositivosController. The awkward case is a device whose PAINEL_DISPOSITIVOS row is already gone. I want that orphaned device to delete cleanly rather than fail because the panel link is missing. So I set one up with PainelComDispositivo(1), remove its panel row with Apagar, and then call ExcluirDispositivo(Painel) through the Telas helper. The screen test has to run with System.Web ready. The app-config setup in another file now runs as a module initializer, which probably covers this.

The test should check three things. The JSON "Sucesso" flag is true. AtivoDoDispositivo() returns 0. APAGADO in DISPOSITIVOS_TERMINAL is 1 for that CODIGO, which I read directly with SiteTeste.Sql. It is the same shape as the sibling screen-delete tests for linhas, usuários and modelos RD, so the suites stay consistent.